The analytics query parser no longer builds against the current Lucene.NET library. The project is moving off the old 3.x-era API to the 4.8 line. The parser still pulls its base class from the old query parser namespace, takes the old version type, and overrides field and range hooks whose signatures have changed. Searches over analytics reports need to keep working after the move. That covers string fields, exact integer matches such as Errors_UniqueCount:1, integer ranges such as [2 TO 9999], and JobInfo_Start/JobInfo_End date matches and ranges. Range queries whose lower and upper bounds differ in inclusiveness should work too.

Today ResultAnalyticsParser subclasses the classic QueryParser through the old Lucene.Net.QueryParsers namespace. Its constructor takes a Version. It overrides GetFieldQuery(field, queryText) and GetRangeQuery(field, part1, part2, inclusive). For string fields it fixes the field name's casing and defers to the base parser. For integer fields it builds NumericRangeQuery.NewIntRange from Convert.ToInt32. For jobinfo_start and jobinfo_end it builds a TermRangeQuery through the constructor, with the field name hard-coded so any casing matches.

The rest of the library is being moved to Lucene.NET 4.8. The searcher code now uses DirectoryReader.Open, MultiFields.GetLiveDocs and Analyzer.Dispose, and it aliases Version to LuceneVersion. Against that library this class does not compile for several reasons. The classic parser lives in Lucene.Net.QueryParsers.Classic. The constructor wants LuceneVersion. GetFieldQuery has a third quoted parameter. GetRangeQuery carries separate startInclusive and endInclusive flags. NewIntRange has become NewInt32Range. TermRangeQuery is built from BytesRef, so for plain strings the factory is TermRangeQuery.NewStringRange.

I keep the class's structure and its dispatch on field type. I only adapt each call to the new signatures. It would be tempting to keep a single inclusive value and pass it to both ends, which would match the old comment about mixed bounds being impossible. But the base parser now hands me both flags, and throwing one away would silently change the meaning of a query like [a TO b}. So I pass startInclusive and endInclusive through to NewInt32Range, NewStringRange and the base call, and I rewrite the summary comment to match. The quoted flag I just forward to base.GetFieldQuery in both the string-field branch and the fallback. The integer and date branches ignore it, as they ignored phrase-ness before. The static liCols list and the constructor body stay as they are.

Some edge cases carry over unchanged, and I won't pretend otherwise. Convert.ToInt32 still throws on non-numeric text, on out-of-range values, and on an open bound like "*". The existing comments already say so. NewStringRange with equal lower and upper bounds, both inclusive, is still an exact verbatim term match that skips the analyzer. Date ranges still compare ordinally, so they depend on the indexed date format sorting chronologically. The integer queries also rely on the indexer writing those fields as Int32 numeric fields under 4.8. Otherwise NewInt32Range will match nothing, so the indexer side probably needs a look to confirm it uses the matching field type.

Other places must change at the same time. Every caller that constructs this parser must pass a LuceneVersion. The searcher still passes Version.LUCENE_30 through the alias, and that value is probably marked obsolete in 4.8, so it is worth checking that it is still accepted. Any other QueryParser subclass or override in the project needs the same signature updates, and those still need a look.

Tests should index a small report set and check the key query paths. A string-field query such as Error_Name:Freeze should find the right job. An exact integer query such as Errors_UniqueCount:1 and an integer range such as Errors_UniqueCount:[2 TO 9999] should return the right jobs. A JobInfo_Start exact match and range should also work. It is also worth covering a mixed-bound range like [2 TO 5} so the separate inclusive flags are exercised rather than collapsed, and a lowercase field name to confirm the casing fix still applies.